The quarterly view of the dashboard data is unreliable. The quarter filter builds a date literal from the login's current date using the machine's culture, so on some locales SQL Server misparses it or refuses it. The quarter filter should work the same whatever the client's regional settings are.

In GetSqlWhere, the Quarter case puts ((_clsLogin)clsLogin).CurDate into the SQL with a plain {0}. That means the date's default ToString under the current culture ends up inside quotes, passed to DATEPART(qq, ...). How SQL Server reads that text depends on its language and DATEFORMAT settings. So a day/month order, localized month names or an unusual separator can put the date in the wrong quarter or make the conversion fail. The Month and Year cases only insert the month and year numbers, so they are not affected. I will keep the query shape and format the date as {0:yyyyMMdd}. SQL Server reads that unseparated form the same way whatever its language settings are. I will not rework the filter to compute the quarter in C#, because that is a bigger change than this fix needs.

The same Quarter line is copied into several other data-service classes, and each of them needs the same edit. A test should set a culture such as a day-first one, build the Quarter clause from a date like 5 February, and check that the literal is 8 digits in year-month-day order.